Calling DeleteChild with null is supposed to delete every child of this CanTp element. Today it clears only the short name fragments and leaves the long name, description, admin data, introduction, annotations, variation point and all the Tp collections untouched. This matters because deleting an element asks that element to clear its own children with a null argument, so subtrees are left half-deleted. Deleting one specific child should still remove only that child, and an object that is not a child should still be rejected. The SetPropertyValue summary also misdescribes when it returns true.

DeleteChild first handles the object itself: when something is being deleted, it calls objectToBeDeleted.DeleteChild(null) and marks it IsDeleted. Then it runs an else-if chain over the slots: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, TpAddresss, TpChannels, TpConnections, TpEcus and TpNodes. Each condition starts with "objectToBeDeleted == null ||", which looks as if null is meant to reach every slot. Because the chain is else-if, null satisfies the first condition and nothing after it runs. So a null call only passes null on to ShortNameFragments.DeleteChild. The existing comment says this plainly, but it is not what the call above relies on.

That call is the real cause. When a parent deletes a child, it asks the child to delete its own children by passing null. For this element, that leaves the long name, description, admin data, introduction, annotations, variation point and every Tp collection attached to an object that is now marked deleted. I want null to mean "clear everything". I also want a non-null argument to keep clearing only the first matching slot, and to throw ArgumentOutOfRangeException when nothing matches.

I could add a separate block at the top for null that clears each slot and returns, and leave the else-if chain for the specific case. That would list every slot twice, and the two lists could drift apart the next time a member is added. Instead I turn the chain into independent if blocks. Each block clears its slot and then returns only when the argument is non-null, so a specific delete still stops at the first match while null falls through every block. The TpNodes block is last, so it returns unconditionally. That covers both cases: after a null pass there is nothing left to check, and after a specific match we are done. The throw moves after the last block and is reached only when a non-null object matched nothing.

On edge cases: with a non-null argument, a comparison such as LongName == objectToBeDeleted is simply false when LongName is already null, so nothing changes there. The Contains checks use an "as" cast, so an object of the wrong type becomes null before the check. Contains(null) is probably false, but whether these collections can ever hold null still needs a look. With null, each collection's DeleteChild receives null. I assume that clears the whole collection the same way ShortNameFragments already does, but I should confirm that for Annotations and the Tp collections. Setting LongName, Desc, AdminData, Introduction and VariationPoint to null goes through their setters, which is what a specific delete already does. The ordering matters only for the unconditional return at the end, so TpNodes has to stay last or get the same guard as the others.

The comment above the chain must now describe the new behaviour: null deletes every child and only the last block returns. Separately, the summary on SetPropertyValue says it returns true only for the base or the variation point branch. I read that as wrong, since the name can be handled by any branch below, so I reword it to say that. I am not changing that method's logic.

A test should build an element with every slot populated and call DeleteChild(null). It should then assert that all single slots are null, all collections are empty, and no exception is thrown. Further cases should check that deleting one specific TpChannel removes only that channel and leaves the other slots intact, that deleting the LongName leaves Desc alone, and that passing an unrelated object still throws ArgumentOutOfRangeException.